When a tower is selected for an upgrade, the tooltip panel always shows the cost of the first upgrade option, whichever option the player is looking at. It should show the cost of the tower being previewed, so players see what that upgrade will actually charge.

Today the tooltip guards the display with tower.GetCost(index).Count > 0, so the check uses the previewed index. The value it then shows comes from tower.GetCost(0) in the Upgrade case. The description already reads tower.nextLevelTowerList[index].desp, so the text matches the previewed tower but the price does not. The comment above it even says Upgrade always shows GetCost(0). For Build, tower.stats[0].cost is right and stays as it is. The fix is to pass index into GetCost for Upgrade. For Upgrade, the guard and the displayed value then come from the same list, and the cost[0] access can't run on a list the guard never checked.

Only the first cost entry is still shown, and I'm keeping that. The comment needs to describe the new behaviour. A test should preview an upgrade at a nonzero index whose cost differs from index 0, and check that consume.text shows that option's first cost entry.